The SQL clean-up command-line tool always exits with status 0, even when its arguments are bad (no input folder, an input folder that does not exist, no output folder). Scripts and CI jobs that call it therefore cannot tell failure from success. The process should exit with the result the command-line handling produces, and the tests should cover these exit codes and the version output.

Right now `Main` is declared `void` and calls `app.Execute(args)` without using its result. Whatever the `CommandLineApplication` handlers return is thrown away, so argument errors never reach the process exit code. The fix is to make `Main` return `int` and return `app.Execute(args)` directly. That is smaller than handling exit codes inside each handler or calling `Environment.Exit`. It also keeps `Main` callable in-process, which the tests need. I am assuming the handlers already return distinct codes for these cases, 1001, 1002 and 1003. That needs a check against the handler code before the tests depend on those numbers.

For tests, I add a theory that calls the assembly entry point through reflection with each bad argument set. It asserts 1001 for a missing `-i`, 1002 for an input path that does not exist, and 1003 for a missing `-o`. The existing extraction test should also assert `exitCode` 0 from the `Run` helper. A separate test runs `--version` and checks for exit code 0 and an output line starting with "Version ".